On this screen, cancelling or saving a transaction runs its steps through a set of commands that have no statement behind them. The steps fill in parameters and execute, but nothing reaches the database. The screen's real commands, which already carry the statements and their parameter lists, go unused. The number lookup also ignores which form the screen was opened as. I want each step to run the prepared statement it belongs to, with its values bound in the right positions. The lookup should follow the form the screen is opened as (type 3 versus types 1 and 2), so cancellations actually record their effects.

Today the short-named command fields (mjx, mjy, mjz, mkc, mkd, mkt, mku, mkv, mkw, mkz, mla, mlb, mlc, mld, mlg, mli, mlj, mll, mlm, mln, mlo) are each initialised to a fresh OdbcCommand with no text. SetUpPieceCommands gives some of them the shared connection and some parameters, but it never gives them a statement, so every step that executes them runs nothing. iFormType is a plain private int. It is probably never assigned, so it sits at its default of 0, and any branch keyed on type 3 can never be taken.

The real work is already built by SetUpCommand. It creates odbcCommandN objects with statements and typed parameter lists, in the same order the short names were declared: odbcCommand3 for the location and item lookup, odbcCommand24 for the number lookup, odbcCommand30 for the amounts update, and so on. The piece code should be talking to those objects, not to blank copies. SetUpCommand also has to actually run. It belongs in SetValue, after mmh holds FrmMain.piFormNo, because the shape of odbcCommand24 depends on the form type: type 3 looks a number up by one index (mwb), and types 1 and 2 look it up by two values (mwa).

I will turn each short name into a get-only property that returns its odbcCommandN, and do the same for iFormType over mmh. One alternative is to copy references into the fields after SetUpCommand runs, but that leaves two places that can disagree, and any read before the copy gets a blank command. Another is to keep SetUpPieceCommands and supply statement text myself, but that would duplicate what SetUpCommand already defines and could drift from it. Properties with no setter give one source of truth, and nothing can rebind them. Reading mmh through iFormType means the type is always whatever SetValue last set. The steps also use commands that no piece names (odbcCommand28, 29, 35, 36, 41), so I will add short names for those too: mkx, mky, mle, mlf, mlk.

Parameter names are the other half. SetUpCommand adds its parameters unnamed or under other names, but the pieces look them up by plain names such as "InventoryDocDetailID" or "@DateFrom". ODBC binds by position, so renaming keeps binding intact while letting those lookups find the right slot. I will replace SetUpPieceCommands with a routine that names parameters in order, where null leaves a name untouched; mla's second parameter is filled by no piece. The loop stops at whichever is shorter, the name list or the parameter list, so a mismatch cannot index past the end. mkt gets "@AIndex" on type 3 and "@ATax", "@ANo" otherwise. The commands the pieces fill by hidden names (mkc, mkv, mkw, mlg, mlj, mln, mlo) keep SetUpCommand's names. The labelling call must come right after SetUpCommand, before mjt and mju get their connections.

Several fields stay as standalone blank OdbcCommands: mkf, mkh, mke, mkl, mko, mkn. Whether their steps need the same treatment still needs a look. The call site also needs checking, so that SetUpCommand runs only once per screen and never before mmh is set.

A test should pin down several things. mjx returns the very same instance as odbcCommand3, and likewise for each mapping. iFormType tracks mmh. With mmh at 3, mkt has a single parameter named "@AIndex". With 1 or 2, it has "@ATax" then "@ANo". mla's second parameter keeps its original name, and labelling never changes any command's parameter count. Finally, an end-to-end cancellation against a test database should change the stock and detail rows it touches.